When an alert on the general feed's RBI reference rate is deleted, the delete broadcast request is never sent for it. The feed keeps delivering updates for an alert that no longer exists. Deleting such alerts should send the delete broadcast, as already happens for global indices and money-market keys.

In ProcessAlertDelete the code gathers delete keys into separate lists per feed type. It then sends a delete broadcast for each list that is not empty. Global indices go through ProcessGlobalIndicesDelBCastRequest. The segment 47 symbols 5 and 8 go out through the general feed's money-market request. The list l_objArrayListGeneralFeedDeleteKeys is probably filled earlier in the method, but nothing after that consumes it. So RBI reference rate alerts are dropped from the delete path without any message.

I'll add a block that follows the pattern of its neighbours. When the list has entries, it calls ProcessGeneralFeedRBIRefRateDelBCastRequest with DELETE_BCAST_MSG. On -1 it writes to CErrorLog and returns -1. I'll put it before the money-market block so each list stays on its own request, and I won't merge these keys into the MM list. I still need to check that this list is in fact populated for the right keys. A test should delete an RBI reference rate alert and assert that exactly one delete broadcast is sent for that key. It should also check that a failure from the request makes the method return -1.